Scaling a polygon mark writes each point and then the border one by one, and each write raises its own event. A single scale should undo as one grouped step, like move, rotate and flip on the other marks. Today it is bracketed with an older check-in/check-out pair instead.

Right now the polygon's Scale calls MarkNeedsCheckinCheckout before the loop. The loop rereads the point count on every pass and calls SetPoint for each point. Each SetPoint checks Resize rights and raises PointChanged, so n points raise n events. The border width is then set through BorderWidth. At the end the code calls CheckinToMarkImplementation if the earlier call asked for it. Other marks are moving to a BeginChange/EndChange pair: the hot spot, the freeline and the text mark all use it. So I use the same pair here rather than keep a separate check-in path that only this mark understands.

BeginChange returns whether this call opened the grouped entry, and I call EndChange only in that case. That way a Scale nested inside an outer change does not close the entry early. EndChange has to come after the last point and the border width are written, and before OnMarkScaled, which is still always raised. The per-point events are not touched by this change. A test should check that scaling a polygon leaves one undo step and restores every point and the border width. It should also check that a scale nested inside an already open change leaves that outer entry open.